The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` in their TypeInfos property to the wrong symbol, so lookups break or bind to the wrong type. TypeInfos should always reach the framework's own Main.GameInfo, no matter what else named `Main` is visible in that namespace.

Each implementation class, including the BGSProcedureSleep/CombatObject factory creator here, overrides TypeInfos as Main.GameInfo.GetTypeInstanceInfos with a fixed id (16805 in this class). Inside NetScriptFramework.SkyrimSE.Implementations, the bare name `Main` goes through normal C# lookup. The nearest enclosing namespace wins, so if another `Main` is declared closer to SkyrimSE, it hides NetScriptFramework.Main. The call then fails to compile or picks up the wrong GameInfo. I don't know which symbol causes the clash, so I'll check that before changing anything.

The fix is to write the name out in full as NetScriptFramework.Main.GameInfo, and to do it in every implementation class, since the same expression appears across many files. A `using` alias is a poor fit because it would go into every file anyway and adds indirection. The `global::` prefix would also work but is noisier. The ids and the rest of each class stay the same. The check is that the project builds and that TypeInfos still returns instance infos from the framework's GameInfo.